Importing media has several faults. Importing another format of a revision from a file that already sits in that revision's folder does nothing, so the new format never appears. Calling the synchronous import from a thread that has a synchronization context, such as a UI thread, can hang for good. Two threads asking the client media manager provider for the same new client at once can race. They may get different managers or hit an error. The release action of an import source is also skipped when the copy or move fails. All of these should behave reliably.

The copy and move import sources decide to skip work by comparing the destination's DirectoryName with the source's DirectoryName. That check is too broad. When I import format 45 of revision 1 from the format 44 file beside it, the directories match, so nothing is copied and the format 45 file never exists. The real no-op case is when the source is the destination file itself, so I compare FullName instead. In both sources the release action runs only after a successful copy or move. I wrap the copy or move in try/finally so the release action runs either way.

Import blocks on ImportSafeAsync with .Result. It relies on ConfigureAwait(false) inside ImportSafeAsync to keep continuations off the caller's context. That only covers its own awaits. An await further down, perhaps in an import source or in CopyAsync, probably still captures the context and posts back to the blocked thread. Adding ConfigureAwait everywhere would be fragile. Starting the work with Task.Run means it begins with no synchronization context, so nothing in the chain can wait on the caller.

GetMediaManager does TryGetValue and then Add on a plain dictionary. Two callers can both miss, both build a MediaManager, and then one Add throws or the dictionary gets corrupted. A ConcurrentDictionary with GetOrAdd could still run the factory twice, and the factory creates the client folder. A lock around the lookup and insert is simpler. It makes sure each client gets exactly one manager constructed and handed out. The class comment also needs updating, since it currently says callers can race.

The tests should cover all of this. The first imports format 44, then imports format 45 from that returned file, and checks its size. It then runs the synchronous Import on a background thread whose context drops every Post, and requires the thread to finish within a bounded Join. A hang then fails the test instead of stalling the run. For the provider, two tasks walk the same 200 new client ids. A spinning counter makes both arrive at each id together before asking. A finally bumps the counter by a large amount so one thread ending or throwing does not leave the other spinning. The test then asserts that both tasks got the same managers.